The cash-register opening-date lookup procedure and the payment-totals lookup procedure are exposed under descriptive class names (CashDateLookup and PaymentTotalsLookup). These do not match the object names the rest of the application probably uses to find and call these procedures, ppo009 and ppo021b. Calls that resolve them by those names likely fail to build or fail at runtime. Both procedures should again be reachable under their object names, ppo009 and ppo021b. Their behaviour, parameters and documentation should stay exactly as they are.

Today the class that looks up POCxa1DCx for a company, movement date and register period is declared as CashDateLookup. All four of its constructors carry that name. So does the static helper that creates a fresh instance, fills A5018POEmpCod, A5032PODtaMov and A5093POCxaPer and runs it, and so does the cast in the thread callback that calls executePrivate. The payment-totals procedure has the same pattern under PaymentTotalsLookup. Generated GeneXus code usually refers to a procedure by its object name, either by building it directly with something like new ppo009(context) or by resolving the class from a name string. Callers that expect ppo009 and ppo021b therefore probably cannot find these classes.

I could add thin ppo009 and ppo021b subclasses or aliases and keep the descriptive names. But name-based lookup and the generator's own expectations both favour one class per object under its object name, and a second name just invites drift. So I'm renaming the classes outright. That means updating every constructor: the standalone one with hnd and jContext, the parameterless one, the nested-call IGxContext one, and the IGxContext plus handle one. The instance creation in the static helper and the cast in the thread callback also need the new name. The local variable objCashDateLookup can keep its name because it is purely internal. The doc comments describe behaviour, not the type name, so they stay.

I still need to search the project for any remaining references to CashDateLookup or PaymentTotalsLookup, including any reflection strings or configuration, so nothing is left pointing at the old names. A test should build ppo009 through each constructor path and run it with its ref parameters. It should check that DateTime.MinValue comes back when no register row matches. For ppo021b, it should check that a register period other than 1 yields 0.